Several form classes (the labour/main-d'oeuvre sheet, supplier, materials, add-component, site address and rental forms) still carry handler and save-method names from the client sheet they were copied from, such as FrmFicheClient_Activated and FnSaveClient. The names mislead anyone reading the code or a stack trace. Each form's handlers and save routine should be named after its own form, with no change in behaviour.

In this labour form the constructor wires this.Shown to a method called FrmFicheClient_Activated. The name is wrong twice: it is a Shown handler, not an Activated one, and the form is not the client sheet. The save routine is FnSaveClient even though it saves a main d'oeuvre record keyed by DBIDMO. The empty load handler is FrmFicheClient_Load. I rename them to FrmFicheMO_Shown, FnSaveMO and FrmFicheMO_Load. I keep the Shown subscription as it is, so refreshView still runs once when the form opens. Switching to Activated would change behaviour, and this is meant to be a rename only.

FnSaveMO is called in three places, and each one must be updated: the close-with-save path, the save-and-reset path that sets DBIDMO to "CLEAR" for a new record, and the add-component path that saves first to get an ID. I still need to check whether the designer file subscribes FrmFicheClient_Load by name. If it does, that reference has to change too, or the build breaks. The other forms get the same treatment, including the designer-side Load subscriptions in the add-component and rental forms. A test adds nothing beyond a clean compile and a quick manual check that each form still refreshes on open and still saves.